When the event log ring holds exactly 2048 unread records, reading events returns nothing. When it holds more than 2048 (overwritten), one record, the oldest, goes missing. Both cases should return all 2048 records, oldest first. Also, reading a Dallas chip ID leaves it in place, so the same chip keeps being reported. After it has been read, it should not be returned again.

Events_Get works out events_count from the old and new full pointers. It branches only on events_count greater than 2048. At exactly 2048, lastIndex becomes oldFullIndex & 2047, which equals newIndex. The inner Events_Get treats equal indexes as "read nothing", so a full ring yields zero events. Above 2048, lastIndex is set to newIndex + 1. The tail read then starts at lastIndex + 1, which skips the slot just after the newest, and that slot holds the oldest record. The fix is to make the condition >= 2048 and set lastIndex to newIndex. The equal-index case in the inner reader should then fall into the tail-then-start path instead of returning empty, so one code path reads the whole ring in write order.

The Dallas read returns the eight bytes at 10440 but never clears them, so I'll write 255 to that first byte after a successful read. The existing test then checks that a second DallasRead_GetChip returns 0.

For the ring test, I'll fill all 128 blocks from 16384 so that each slot's time rises by 2 for every record written after the oldest, with the newest at slot 5000 & 2047. I'll run it with 2048 and 2100 unread. It should assert exactly 2048 events with strictly consecutive times from the first one, which catches both an empty result and a dropped or misordered slot.